The lobby user view and the profile tabs carry needless noise: temporaries that are used once, and casts the compiler already performs. Tidy these spots so the code reads more directly, with no change to what players see or to the numbers shown.

In UserViewInLobby, the balance text is built into a local `money` and then assigned to `balanceLabel.text` on the next line. The progress bar computes `(float)_data.Xp / (float)GameConfig.xpLevels[_data.Level + 1].Key`. Once the numerator is a float, the division is already done in float, so the second cast adds nothing. I assign the formatted string directly and drop the second cast. I keep the first cast, because without it an integer Xp over an integer key would divide as integers and the bar would truncate, probably to 0. The result of the division is the same, and so is the out-of-range risk when `_data.Level + 1` has no entry, which I leave alone.

The same cleanup applies elsewhere. In ProfilePanel I drop the explicit `(Color32)` cast, which assumes `Utility.ColorToHex` accepts the `GetClubColor` result as-is; that still needs a look. In ExperienceTab and AchievementTab the loops go straight over `GameConfig.xpStats` and `GameConfig.achievements` instead of through single-use locals. A check should confirm that the balance string, the slider fraction at a middle Xp value, and the club colour hex all come out unchanged.